The tests tap a button by hand. Each one presses it, runs some frames, then releases it, and the frame counts differ between files: some settle afterwards and some don't, and the title test holds for three frames. Taps should share one timing so behaviour after a tap is consistent.

In this crafting test, a Confirm tap on the owned helmet is written as pad.Press, Run(2), pad.Release. It stops there, with no frames run after the release, and the next line selects the winged helmet and checks the shop text. Other tests repeat the same pattern with their own variations. One has a private Press helper for Joystick that runs two frames after release. The title tests use a Tap helper that holds for three frames. The dialogue and chest tests add an extra Run(2) by hand. I'm adding one shared Press on the EngineTest base that takes a Rewired.Controller, so it covers both Joystick and Keyboard. It holds for two frames and then releases for two.

The local helpers should be deleted, not kept alongside it. Otherwise the timings drift apart again.

In this file the tap now runs two more frames before the winged helmet is selected. I expect the assertions on "TID_SHOP_NOT_ENOUGH_ORES" and m_buyButtonObject to still hold. The test will show whether they do.

The title test changes from a three-frame hold to two. Its check that the first press is ignored needs rechecking under the new timing.